The weak events here (MuteEnabledChanged, MuteActiveChanged, StatusChanged and similar) can lose handlers when several threads subscribe or unsubscribe at the same time, and their accessors are not type-checked against the event's delegate type. Subscribing should be reliable and typed.

Right now each accessor reads the backing field, such as _muteEnabledChanged, passes it to the static WeakMulticastDelegate.Add or Remove, and writes the returned value back. That read-compute-write is not atomic. If two threads add handlers at once, both read the same old value and the second write drops the first thread's handler. Handlers are weak, so nothing points to the loss until an event simply fails to fire. The helper is also non-generic, so nothing ties it to EventHandler at compile time.

I want the helper to take the field by ref and update it itself, probably with a compare-exchange retry loop, so callers cannot get the write-back wrong. Making it generic over the delegate type, as in WeakMulticastDelegate<EventHandler>, adds type checking. Locking in each class would also work, but it repeats the same code in every accessor. Every weak event accessor in the project needs the same edit, and the field names in the WeakEvent attributes stay the same. A test should subscribe many handlers from parallel threads and check that every one fires. It should also cover removing a handler that was never added, and adding to a null field.